The sync-point matching code in the Synchronization namespace holds throwaway temporaries. One is a boolean named `test` used only for the duplicate check. The other is an exception stored in `iae` right before it is thrown. Please tidy these so the method reads directly, with no change in behaviour or in the error messages.

Right now the loop over `trolleySp` computes `commonSp.Contains(o)` into a local called `test` and then branches on it. Later, when the count of matching points is wrong, it builds an ArgumentException into `iae` and throws it on the next line. Neither local is used anywhere else, so they only add noise. The name `test` in particular reads like leftover debugging.

I'll inline both. The Contains call goes straight into the if condition, and the exception is thrown where it is constructed. The message text stays exactly the same: the interpolated count, the trolley identifiers and the track identifiers joined with spaces. Exception type and throw points don't change either. This is a pure refactor, so there's nothing new to test. Any existing tests that check the duplicate-sync-point exception and the mismatch message should still pass unchanged.